The engineering setup page for auxiliary IP settings has no routed commands through which its aux IP, name, type and suite buttons can be invoked. Its sibling node-setting pages need the same. The page should expose these actions as named routed commands so XAML can bind buttons to them and route the clicks to the page.

Right now Eng_AuxIP, a PageBase, has only its private helpers: the IP_Numerical_Input keypad, the SWR_Keyboard_Input keyboard and the EngAuxIP_ViewModel. It has no public RoutedCommand fields, so nothing gives the XAML a command to reference for the aux IP, name, type or suite actions. I am giving it four public static RoutedCommand fields, AuxIPClick, AuxNameClick, AuxTypeClick and AuxSuiteClick. Each is named after its field and owned by typeof(Eng_AuxIP). This matches what I am doing on Eng_ControlSurface, Eng_AuxLogicalMap, Eng_AuxButtonMap, Eng_PCUConfig, Eng_Outputs and Eng_SwitcherTally, so every page follows one convention.

Declaring the commands alone does nothing. The XAML Command bindings and the CommandBindings, with Executed handlers that call the existing keypad and keyboard logic, still need a look and probably need wiring up. A test should check that each of the four buttons raises its command and reaches the expected handler.